The shared edit-flag enumeration for address settings now uses one consistent set of member names: NotRegistered, Registered, Modified, Appended and Deleted. This program-key screen still refers to the old names (Leave, Normal, Modify, Create, Delete), so it no longer lines up with the enumeration and the other address-setting screens. Please bring this screen in line with the new names. Button enabling, delete handling, restoring original data, import mapping and paste must behave exactly as they do today. Keeping the vocabulary uniform means every screen reads the same edit state the same way.

This view drives its behaviour entirely from the EditFlag on each program key. When a row is selected, the Edit button is disabled if the first selected object is marked Delete. For an unregistered row, Paste is disabled under the same condition. When the original data is restored, a Leave original is rebuilt from defaults and stays Leave. A Modify original whose edit copy is Delete is rebuilt from defaults and set back to Modify. Any other original is copied as is. The import paths map the integer intEditFlag so that 3 becomes Normal and 4 becomes Create. Delete turns Normal or Modify into Delete, turns Create back into Leave, and turns the literal values 5 and 6 into Leave. Paste marks each pasted row as Create.

The need comes from the enumeration itself. Its members now carry one naming scheme, and the other screens already read Registered, NotRegistered, Modified, Appended and Deleted where they used to have their own words such as Entry, ToNull, Edit, Append, Export or NewItem. The old names in this file no longer exist, so the file has to follow. Each old name maps to one new name with the same meaning: Leave to NotRegistered, Normal to Registered, Modify to Modified, Create to Appended, and Delete to Deleted. The Japanese comments beside each branch confirm this reading. 未登録 goes with Leave, 変更 with Modify, 削除 with Delete, and 追加 with Create.

I could add the old names back to the enumeration as aliases so this file compiles untouched. That would leave two vocabularies for the same states, which is the inconsistency this work removes. A straight rename in this file keeps every branch and every transition exactly as it is, and nothing more. I am deliberately not restructuring the Select Case blocks, and I am not changing which states lead to which.

The literal Case 5, 6 in the delete handler stays numeric. I am not certain which renamed members those values correspond to, and guessing would risk changing behaviour. The comment says these are delete requests on data not yet added, and those still cancel back to NotRegistered. The English comments near the delete handler and the button logic still speak of "Delete" and "Leave". They describe states, not identifiers, so they stay correct in meaning, though I may tidy their wording later. The integer-to-flag mapping for values 3 and 4 also keeps its current targets here, Registered and Appended. I won't try to align it with how other screens treat those integers; that needs its own look.

Nothing else in this file should need to change. It is still worth a search of the project for any remaining references to Leave, Normal, Modify, Create or Delete on EEditFlag. The display text helper in CParameterInfo maps flags to myEditModeString entries by position. If the enumeration's ordering changed along with the names, that mapping deserves a separate check.

Tests should cover the observable state transitions, not the names. Selecting a Deleted row must disable Edit, and for an unregistered Deleted row it must disable Paste. Restoring a NotRegistered original must yield defaults flagged NotRegistered. Restoring a Modified original whose edit copy is Deleted must yield defaults flagged Modified. Imports with intEditFlag 3 and 4 must become Registered and Appended. Deleting Registered or Modified rows must give Deleted, and deleting Appended rows or values 5 and 6 must give NotRegistered with the name and send mode cleared. Pasted rows must come out Appended and keep their original key number.